The same grid filters are used twice: once to count the matching rows, then again to read them. On the second use the results are wrong. A row whose code does not match can come back even though the filter asks for another code. Building a predicate from a list of filters must give the same answer every time, so the count and the rows returned agree.

The grid turns its column filters into a list using Filter.getFilters. Here that means a range filter "10--20" on the integer column Qte and a string filter "T1" on Code. That list feeds predicate building once for the count query and once more for the row query. The second predicate probably differs from the first. The likely cause is that building the expression changes the Filter objects or the list itself, for example by merging or rewriting the range filters or dropping entries as it goes. The later build then sees a changed set and loses the Code condition. I still need to check exactly where that change happens.

I'd rather make predicate building free of side effects than have every caller copy the filters before each query. Copying would only hide the issue, and the next caller would hit it again. The range filter needs care, since one grid value can become more than one Filter. The test builds the predicate once and throws it away, then builds it again. It then checks that a row with Qte 15 and Code "T2" is rejected: its quantity is inside the range but its code does not match.